The Vmomi.Vm.Message data object has no usable content today. Callers get a message back but cannot read its identifier, its arguments or its text. Clients need these values to show or act on VM messages. Id is required, while Argument and Text are optional.

Right now Message in Vmomi.Vm has only its NewInstance factory, so it carries nothing. The wire data it stands for has an "id", an optional "argument" string list and an optional "text". I'll give it the same shape as the other generated data objects, such as MediaInfo in ImageLibraryManager. Each value gets a protected backing field and a property tagged with FilteredAsAttribute, using the wire name in lower camel case. The optional members also get OptionalAttribute. The required string Id starts as "" so it is never null. Argument (a QuabeVia.StringArray) and Text stay null when they are absent. I'm not using a custom serializer, because the attribute pattern is what the existing objects use.

The matching meta type in VmomiSupport.MetaTypes also needs Id, Argument and Text PropertyPath accessors. These build paths from _Path and _Resolver with the right types, so filters can refer to the new members. A test should check that Id defaults to empty, that the optional members default to null, and that the PropertyPath strings resolve to "id", "argument" and "text".